Enemy tiles such as the wolf and the bear must belong to the level editor alone. The player's build mode on the farm should never offer them, because a player could otherwise drop enemies onto their own farm. The editor should still list both, after all its other tiles, so that levels can still be given enemies.

Two places offer placeable tiles: the farm build mode, reached with "click 22", where a road tile costs 5 gold, and the Editor scene opened through DevLevel.House. Which one lists the enemies now still needs a check. Probably both draw on a shared tile set, so the fix is to sort tiles by who may place them, not to delete enemy entries everywhere. The editor has to keep wolf and bear, and both should come last, after the existing tiles.

The tests should pin down both sides. On the farm, asking for "tile wolf" must fail with the harness message "tile wolf is not on screen". The following "tile path" placement must still work in the same run: the floor at (25,33) becomes "path" facing Left. In the editor, the screen must show a line that starts with "tiles " and ends with " wolf bear". Checking the end of that line, rather than the whole of it, keeps the test stable if more tiles are added to the editor later.